A VisualElement wrapper whose native pointer is zero still goes into the native call when its resolved width is read. It should throw a NullReferenceException before calling into native code, the same way Material does, so a stale wrapper never reaches the engine.

The tests already cover this rule for other engine parts. Material.IsLocalKeywordEnabled_Injected throws a NullReferenceException on a dead object, and the counter confirms the native method never runs. VisualElement's ResolvedWidth is a different path. It reads the resolved style through the IResolvedStyle get_width method info pointer. Today that path probably forwards the zero pointer straight to the native stub, so whatever the host returns comes back as a real width. The fix belongs where the wrapper builds the call. It should check the pointer first and throw, reusing the same guard the other wrappers use instead of writing a new one.

The test registers a handler on that native method through NativeHost.On. The handler sets a flag and returns a boxed 1f. The test then builds new VisualElement(IntPtr.Zero) and reads ResolvedWidth. It checks two things: that a NullReferenceException is thrown, and that the flag stays false. The flag matters because it proves the check runs before the native call and not after it. Other resolved-style getters probably share this path and need a look as well.